When an egg hatches, the new dragon has no state. It also stays listed in its nursery's dragons list, and the habitat it moves to never lists it. The client reads these per-location lists (map.items.<id>.dragons), so the data goes out of sync. Hatching should give a baby's state and move the dragon from its old place's list to the habitat's.

Today only the egg-placing command touches a location's dragons list. It reads map.items.<id>.dragons, copies the list (or starts an empty one when it is null), pushes the egg id and writes the list back. HatchDragonCommand never touches these lists, so hatching would mean repeating that read-copy-write logic twice more: once to take the id out and once to put it in. I'd rather put one helper on the map module, listDragon(locationId, dragonId, add). It builds a new array from the held one without dragonId and appends the id when add is true. Building a fresh array also replaces the explicit copy.

For edge cases, a missing list is read as empty. Removing an id that is not in the list is harmless. Adding an id that is already there cannot duplicate it. Held entries are compared with toInt, because numbers coming from storage may be doubles. Tests should pin down that after hatching the nursery list no longer has the id, the habitat list ends with it, and the dragon has state_id 2. The state-advance command should also not move a hatched egg on from state 1.